The puzzle rows' screenshot builds its set of box prefabs on its own. It repeats the box-type enumeration and the exclusion of ProVersion and Container that the game screens already use when they register the box prefabs. Two copies of that rule can drift apart, and the screenshot may not get exactly the prefabs the game registers. The screenshot should draw from the same box prefabs the game screens create.

Today BuildLists fills a private _screenshotBoxes field first thing. It walks BoxTypeEnum, skips ProVersion and Container, and fetches each box through Engine.Asset(Box(t)). ScreenshotController.Boxes is then set from that list. BuildGames separately walks the same enum with the same exclusion and registers each one with Prefab("Prefabs/" + type, Box(type)), discarding the result. Prefab evidently returns the GameObject, since the grid line keeps it and adds components. So there are two enumerations and two filters, and the screenshot gets its objects through a second lookup rather than from the registration itself.

I'll have BuildGames keep what Prefab returns as a public list on the partial Scene. BuildLists will hand that list to the screenshot, and the private field and its lookup go away along with the now-unused System and System.Linq usings. Keeping one list owned by the game-screen part seems better than having the lists part re-query assets, because it makes the registered prefabs the single source. The catch is ordering: the list is null until BuildGames runs. So the builder must call BuildGames before BuildLists. I still need to check that neither method relies on something the other set up in the old order. A test should pin down three things: the screenshot's Boxes are the same objects registered under "Prefabs/…", they follow the enum order, and they leave out ProVersion and Container.